The Invoice class still holds placeholder reader functions for import formats that are no longer offered: Valrobex S2000 PAYMUL, MelveNix UK Sage and Ralvador wages. Each one only raises "format not supported" error 35026. These dead stubs clutter the class and should go. The supported formats must behave exactly as before.

At the end of Invoice there is a run of private functions: ReadFentaNor, ReadValrobex_S2000_PAYMULFile, ReadDnBNOR_US_Penta, Read_MelveNix_UK_Sage and ReadRalvadorWages. Each does nothing but call Err.Raise(35026, …) with the file type and oCargo.FilenameIn. Three of them belong to formats that are being retired, so they are dead weight. I'll delete ReadValrobex_S2000_PAYMULFile, Read_MelveNix_UK_Sage and ReadRalvadorWages. ReadFentaNor and ReadDnBNOR_US_Penta stay, with the same Err.Raise body. The functions are private, so no outside caller can break.

Something inside the class probably still dispatches to these three, most likely a Select Case on iImportFormat. Those branches have to come out too, or the build fails. I also need to check whether the matching enum members and file-type names elsewhere are being retired, so that no dangling references are left. A build passes only if no dispatch path still points at the removed readers. A test should confirm that the remaining stubs still raise 35026 with the right file type.